The stock report breaks when a listed product has no price entry in the cash ("à vista") price table. Any product without that entry should still appear in the report, with its cash sale price shown as zero. One unpriced product should not stop the whole report from being produced.

Today RelatorioEstoque goes through the products one by one. For each it calls RecuperarProdutoTabelaPrecoPorId with the product id and TabelaPreco.Factory.Vista.Id, then reads PrecoVenda straight off the result. The code comment even says every listed product needs an entry in that table. When the lookup finds no entry, the result is probably null, so reading PrecoVenda throws. Nothing guarantees the entry exists, because a product can be inserted with its TabelaPreco cleared. I'll read the price with a null-conditional and fall back to 0. I'll also update the comment to say that a missing entry lists price 0. I prefer this to leaving such products out, because the report is about stock and the stock figure is still valid without a price.

For the test, I create a product in a group of its own and clear TabelaPreco before inserting. I assert that the insert returns no errors. Then I filter the report by that group and check that there is exactly one row, with name "SABAO EM BARRA", stock 6 and PrecoVendaVista 0.